Age values can now carry unset parts, for example an age where only the years are filled in and months or days are left empty. The billing details form and the age up-down control still expect every part to be present. When min or max age limits are saved, and when an age is assigned to the control, unset parts should count as zero so that partial ages work as before.

Today the details-filling code copies `Years`, `Months` and `Days` from `ageNumericUpDownMin.Age` and `ageNumericUpDownMax.Age` straight into a new `AgeDTO`. This happens only when the matching "exceeding" checkbox is checked. Otherwise it uses a default `AgeDTO`. In the other file, the control's `Age` setter assigns `value.Years`, `value.Months` and `value.Days` directly to its own fields. Now that those parts are nullable, both places need a rule for a missing part. I could make `AgeDTO` nullable too, but that widens the DTO contract and pushes the question to every consumer. Coalescing to zero at these two boundaries is smaller, and it matches how an empty part reads as an age threshold.

The setter keeps its order: Years, then Months, then Days. As its comment says, if Months or Days is out of range, the fields already set keep their new values. Zero should probably always be in range, but I still need to check that. When every part is null, a checked min or max gives 0/0/0. I should confirm whether a default `AgeDTO` is also zeros. Tests should cover three cases. A min age with only years set saves months and days as 0. An age with null parts assigned to the control gives zeros. Unchecked limits still produce the default DTO.